Objects using the attribute tooltip component often fail to show tooltips. They don't reliably end up on the Tooltipable layer. Their existing layer bits get combined with the Tooltipable index, producing some other layer. Every such object should land on the Tooltipable layer so hover detection finds it.

Right now both Start and Init in AttributeTooltipable do `gameObject.layer |= LayerMask.NameToLayer("Tooltipable")`. A layer is a single index, not a bitmask, so ORing the index into whatever layer the object already has only gives the Tooltipable index when the current layer's bits are a subset of it. An object on Default (0) works. An object on any nonzero layer whose bits aren't a subset of it gets moved to some unrelated layer, and whatever picks up Tooltipable objects won't find it. The existing comment even admits this. The fix is plain assignment in both places, since Init may run before Start and both paths need to agree.

Assigning does overwrite any layer the object had, which is the intent here. Anything that relied on the previous layer probably needs a check. If "Tooltipable" isn't defined, NameToLayer returns -1, and assigning that will likely error. That's worth remembering, though behaviour there isn't changing. A test should start an object on a nonzero layer, call Init and Start, and assert the layer equals the Tooltipable index.